The custom status bar (CSeasStatusBar) gets an empty message map of its own whose base is null, so message lookup stops there and never reaches the handlers CStatusBar provides. The contact-info dialog likewise gets its own empty map on top of CDialog's. The status bar also registers a separate runtime class at run time. None of this adds behaviour. The wanted outcome is that both windows use the maps they inherit, so the status bar gets CStatusBar's full handling and OK and Cancel still work in the contact-info dialog. The status bar should report its base runtime class.

Today `GetThisMessageMap` for CSeasStatusBar lazily builds a map with `NewMessageMap(null)`. It has no entries and no base, so routing for the status bar ends at an empty table, and whatever CStatusBar's map handles never gets a chance. `def()` does the same kind of thing for CContactInfoDlg: it builds a map with no entries over `&DialogMessageMap` and caches it in `s_contactInfoMap`. That chain is correct but adds nothing. `GetStatusBarClass` allocates a "CSeasStatusBar" runtime class of size 168 with `CreateStatusBar` as factory and `StatusBarRuntimeClass` as base, caching it in `s_seasStatusBarClass`.

The root cause is that neither class declares handlers of its own, yet each was given its own map. I make the status bar's `GetThisMessageMap` return `GetBaseMessageMap()` directly, which fixes the broken chain rather than patching the empty map's base. For the dialog, `dee` can return `DialogMessageMap()` itself, which lets `def()` and `s_contactInfoMap` go. I considered keeping the status bar's own map and giving it the proper base, but an empty layer only costs an allocation and a static. The same reasoning lets `GetRuntimeClass` return `StatusBarRuntimeClass()`. That removes `GetStatusBarClass` and `s_seasStatusBarClass`, and `s_statusBarMap` goes with the map.

The runtime-class part needs care. After it, the class name reported is CStatusBar's, and creating an object through that class would not go through `CreateStatusBar`. I still need to look for anything that compares the class name, calls `CreateObject` on it, or is the last caller of `CreateStatusBar`. If `CreateStatusBar` becomes unused it can probably go too. `IsKindOf` checks against CStatusBar should still pass. The remaining statics (`s_arrivalMap`, `s_frameMap`, `s_viewMap`, the port maps and the rest) keep their current lazy construction.

A test should check that walking CSeasStatusBar's message map reaches CStatusBar's entries rather than ending after an empty table. It should also check that CContactInfoDlg's map is the dialog map, with IDOK and IDCANCEL still routed. Finally, it should check that the status bar's runtime class is a kind of CStatusBar.